Several methods in the event-log code build an EventLogItemDataPoint into a local variable only to return it or add it to a list on the next line. The locals add noise and nothing else. They should go, leaving behaviour exactly as it is, so the code reads more directly.

In the method that turns raw item data into a data point, the code converts TempValue, constructs an EventLogItemDataPoint with Type, false and the string form of the value, stores it in DataPoint, and returns it. In the method that fills a list, it builds the formatted Value by substituting "{0}", constructs a data point with Type, true and Value, stores it in DataPoint, and passes it to ListItem.Add. Neither local is used again, so I am inlining the construction directly into the return and the Add call. The constructor arguments and the order of evaluation stay the same, so nothing observable changes.

This is part of a wider tidy-up of single-use temporaries, probably across other files too. There is no edge case to handle. Existing tests that check the type, flag and value of the produced data points should keep passing unchanged.